The calendar profile keys name the schedule nodes twice. "Calendar/Schedule/Schedule" is registered under both a schedule-type key and the Schedule category key. The Appointment node has its own extra key as well. A phone's schedule fields can therefore be looked up under one key but stored under another. Each schedule node should have exactly one key, so lookups agree.

Right now `PROFILECATEGORY_CALENDAR` carries `ScheduleTypeSchedule` and `ScheduleTypeAppointment`, and `PROFILECATEGORY_SCHEDULE` takes its `SCHEDULE_TYPE` and `APPOINTMENT_TYPE` values from them. In the path tables `_dic10` and `_dic20`, `eSchedule_Type_Schedule` maps to the same "Calendar/Schedule/Schedule" path that `eCategory_Schedule` already maps to. So one node answers to two different integers. I'll point `PROFILECATEGORY_SCHEDULE` at the existing category keys instead: `Constant.Calendar.eCategory_Schedule` for the Schedule node and `PROFILECATEGORY_CALENDAR.SupportAppointment` for the Appointment node. Then I'll drop the two type members and their table entries.

I keep the category keys rather than the type ones because the category keys are probably the ones the rest of the code already reads. I still need to confirm that `SupportAppointment` really resolves to "Calendar/Schedule/Appointment" in both tables. The enum's numeric values change, so anything that persists values or switches on them needs a look. The same goes for any remaining uses of `eSchedule_Type_Schedule`/`eSchedule_Type_Appointment`. A test should check that both `PROFILECATEGORY_SCHEDULE` members resolve to the expected paths in both tables, and that no path is registered under two keys.